Task configuration readers and task configurations only offer one typed overload per value type, so generic callers cannot ask for a value as T. The reader already has a generic lookup, but it is private. I want a public TryGetValue<T> on both interfaces that behaves like the matching typed overload. Task property setters should also be able to know which property they are writing.

Today SetField takes the backing field and the new value, runs Guard.DoNotVerify on both, calls VerifyIsReadWrite and assigns. It has no idea which property called it. I am adding an optional propertyName parameter marked [CallerMemberName]. Every existing setter keeps compiling unchanged and passes its own name automatically. Adding nameof at each setter would also work, but it means touching every property. I run the new parameter through Guard.DoNotVerify like the other two, to keep the pattern. A non-property caller gets its own method name, and a caller can still pass a name explicitly. For now the name is probably only captured, for later use such as notifications or error text.

On the configuration side, both interfaces gain TryGetValue<T>. The reader's existing private generic lookup becomes public to satisfy its interface. The task configuration implements it by sending bool, long, string and DateTime to their typed overloads. Any other T uses the raw value when that value is a T or null.

Tests should cover several cases. For the four handled types, TryGetValue<T> should match the typed overload, conversions included. A raw value of another type should give false and default(T). A stored null should give true and default. A setter called after MakeReadOnly should still throw and leave the field unchanged.